The model project's service and DAO files have built up many `using` directives for namespaces they no longer use, such as spools, SEPA, websockets, back-office and PDF helpers. This noise hides each file's real dependencies and ties files to namespaces they don't need. The collections service file, along with its siblings, should import only what it uses, and the project should build with no change in behaviour.

The collections service file, in namespace `Modelo.Servicios.ServicioCobros`, imports more than thirty namespaces. These include `Modelo.Spools` and several of its sub-namespaces, `Modelo.Exceptions`, `Modelo.DAOs.ComunDao`, `Modelo.Sistema`, `Modelo.Websockets`, `Modelo.Entidades.Contabilidad`, `Modelo.DAOs.TituloDao`, `Modelo.Enums.CuadernoSEPA`, `Modelo.DAOs.ProformasPDFDao`, `Modelo.Back` and `Modelo.ServicioCuadernosSEPa`. As far as I can tell, nothing in the file refers to types from these, so I am dropping them. I am keeping the ones that still back real references: entities, tuples, converters, SqlClient/Common, logs, the clients, diary, centres, users, remittance and documents services, and the factories. The compiler is the real judge, and an extension method brought in by one of these imports would only show up as a build error.

Trimming imports in sibling files can change how simple names resolve. Inside `Modelo.Servicios.*`, a bare `ServicioFacturacion` or `ServicioRecibos` may bind to the namespace instead of the property reached through `using static Modelo.Factorias.Servicios`. Where that happens I fully qualify the call, which is clearer than adding aliases. The check is a clean build with no new warnings and no change in behaviour.